The Items screen's step-two behaviour has no test coverage. It is the screen where a user narrows the item list and pages through search results. Nothing checks that the Lookup tab filters by group, sub-group, description and the session's location. Nothing checks that search results come in pages of fifteen, with a way to load more. We want tests that pin both behaviours down, so that later changes to the screen cannot quietly break how users find items.

The test class already drives the Items screen through `screen.Act` and asserts on `screen.Text`, and it has a step-three test for unknown serials. Step two is the part between opening the list and adding items, and it has no tests. I want two facts here, added next to the step-three test and kept in the same naming style.

The first test opens the Lookup tab and picks "Lifting Equipment", then "Chain Slings". That should give "List count: 2". Toggling "Switch" should narrow the list to the session's sub-location, leaving one row, CS-1001, at index 0. I toggle it back and pick the "2-Leg Chain Sling 7t" description, which should also leave CS-1001 alone. I assert with regexes on the list header and the first row so that the layout of the line between them does not matter. This relies on the seed data having exactly two chain slings, only one of which is at the session location. I should confirm that in the fixture.

The second test needs more than fifteen matching rows. Rather than add fixtures, I insert sixteen items with `db.Execute`. Each copies group, location, customer, division and tenant from the seeded `Item`, with a unique ID and the serials PG-01 to PG-16. Copying an existing row keeps them visible to the session without my having to know every foreign key. The search for "PG-!" should end at row 14, PG-15, followed directly by a "Load more..." label. Tapping it should add row 15, PG-16, at the end. That pins the page size of fifteen and the append on request. I still need to check what the `!` suffix means to `Search`.